The example harness and the tests advance simulated time for a pawn by hand-writing the same loop each time: bump the game tick counter, then call the pawn's health tick. This is duplicated and fragile. A single tick step should keep the clock and the pawn's health in lockstep.

Right now the example program ages its patient by running a loop of 60000 iterations. Each pass increments Find.TickManager.TicksGame and then calls patient.health.HealthTick(). The test helper TickDays repeats the same two steps for days * 60000 ticks. The order matters in both places. Hediffs like RapidAgeing probably read TicksGame while they tick, so if one copy forgets the increment, or swaps the order, the run quietly diverges from real play. I would rather own that sequence once, on the tick manager, as a DoSingleTick that takes the pawn to tick.

I keep it as a tick manager method instead of a static helper in the test class, because the example program needs it too. A test-only helper would leave two copies. Every other caller that still hand-rolls the increment-plus-HealthTick pair needs a look, and probably needs the same switch. A test should show that one DoSingleTick raises TicksGame by exactly one and ticks the pawn's health once. It should also check that ageing results over 60000 ticks match what the old loop produced.